The "Unable to locate …" warnings and nearby helpers in the DB2 object code hold their text in generic local names like `text` or `str`. This makes the code harder to read. The wanted outcome is clearer, intention-revealing names, with the same messages, dialogs and cache behaviour as today.

When the index can't be found, this method formats a localized "Unable to locate Index {0}.{1}." string from the quoted schema and name. It passes that string to ConfirmationForm.Show as a warning and then invalidates the IndexListTrl caches. The local holding the string is called `text`, which reads like a UI property and says nothing about its role. Renaming it to `message` matches what it is and what the sibling handlers for aliases, constraints, cursor types and functions use.

This is a pure rename. The format string, arguments, trailing Environment.NewLine and Show arguments stay exactly as they are. The local is used only in the formatting and the Show call, so nothing else in the method depends on it. A test should pin down that the dialog still shows the same formatted warning text and that the caches are still invalidated.